The helper extension class carries compiler and analyzer noise that hides real problems. It has unused locals, such as an `EBOM` instance made in `ImportCADXY` and a per-iteration layer variable in the physical-layer enumerator. It has redundant `(double)` casts on values that are already `double`, a needless `(EPartList)` cast before calling a part filter, and pointless aliases of the `SolderMask` and `Part` layer groups. Please clean these up so the build output is quieter and the code reads plainly, with no change in behaviour.

This is a warning-cleanup pass over the helper class. `ImportCADXY` creates an `EBOM` that is never read. The physical-layer iterator assigns `PhyLyrs[i]` to a local `l` and then indexes `PhyLyrs[i]` again for the yield. Both locals can simply go. The object creation only matters if the `EBOM` constructor has side effects, which it probably does not, though I should glance at it. `ToDouble` casts `ed.Value` to double, and the angle helper casts the result of `Math.Atan2`, which already returns double. Dropping the `ed.Value` cast assumes `Value` is typed `double`. If it were a float or a decimal, removing the cast would widen implicitly or fail to compile, so the compiler will tell me.

In the part-selection loop the filter is called with `(EPartList)p`, where `p` is a `Part` coming from `GetPartEnumerator`. I'll pass `p` directly. That only compiles if the filter delegate accepts `Part`, so I need to confirm its parameter type. If it is a `Part`-typed predicate, the cast to `EPartList` was a needless downcast that could even throw for some elements, and calling with `p` keeps behaviour for every element where the cast worked. In the solder-mask and part-layer lookup, `SolderMaskLG` and `PartLG` are plain copies of `SolderMask` and `Part`. I'll test and use the originals directly. If those are properties with costly or changing getters, reading them up to three times instead of once could matter, so that needs a quick check. They appear to be simple references.

No callers change. A test should confirm that `ToDouble` still returns 0 for null and the value otherwise, that the angle and degree results are unchanged, that the right number of parts get marked by the selection filter, and that the first solder-mask and BOM layers are still picked when the groups are non-empty and stay null when empty.